Push handling has gaps in three cases. A data-only push, with no title or body, may not post a notification at all. A push tapped before anyone has signed in should leave the login screen in place, not break the start. When several alert pushes are waiting, each tap should open the alerts screen again, and no tap should crash the app. Users act on these notifications, so a tap that does nothing, or a crash, loses the message.

Today the J22 test covers only the happy path. After signing in it posts one general push and one app-update push, both with a title and body, and checks they land on channels "1011" and "1001". It then checks that tapping the first opens NotificationsView with three alerts and the next one leaves for the store, and that a cold start with the general extra opens the alerts. Nothing covers a push that carries only data, a tap that comes while the login screen is up, or a second alert tap after the alerts view has already opened once. The app side still needs a look. The likely causes are that the notification builder relies on the title and body fields, and that the tap intents share one identity, so a later tap reuses or drops the earlier one.

The test should reach each case from the outside. First, wait for LoginView, post a bare general push, tap it, and still be able to sign in. After signing in, post a second bare general push and expect the channel order "1011", "1001", "1011". Tapped notifications seem to drop out of the list, so "notification 0" walks through them in order. For the last tap, I count the "activity: NotificationsView" lines beforehand and wait until that count grows, so a reused intent that opens nothing fails the test. A final check asserts there are no "crash:" lines.